The licence check covers a module only as a whole. A module with extra paid functions cannot have each function activated on its own, so today those functions are either always on or cannot be sold separately. Users need a dialog where they can enter a function's activation number. The number should be kept only after the licence server confirms it. If it is rejected, the dialog should say so and stay open. The licence should also show its issue date and its number of workstations. Other screens need to be able to refresh the workstation assignment list.

Right now `Licence.Read` selects only NrLicencji, TypLic, DataLic and IDAktywacji from toolSysLicencja for the module's NazwaMod. The issue date and the number of workstations are never read, even though the row holds them. `F_LicActivator` is a plain form that collects an activation number and returns it through `ActivationNumber`. `F_LicManagement` fills its grid from toolSysLicencjaWyk in a private `Reload`, and only its own buttons and its Load event call it. Nothing models a licence for a single function of a module.

For the extra licence data, I add `LicDataWyst` and `LicLiczba` to `Licence`. They are filled from DataWyst and LiczbaLic in the same query, with the same null handling as the existing columns: DateTime.MinValue and 0. I read LiczbaLic through `Convert.ToInt32(GetValue)` because the column's SQL type may not be int. That avoids a cast exception if it is numeric or smallint, though the schema is worth a look.

For function licences, I don't want a new table. toolSysLicencja already has NazwaMod, NrLicencji and IDAktywacji, so a function gets its own row named "module/function". A small class, `LicForFunctions`, carries the module name, licence number, expiry and function name. It can read the stored activation number for that row. It asks the licence service whether a number is the right one for this licence and function, and it stores the number once the service confirms it. Storing tries an UPDATE first and falls back to an INSERT when no row was touched, so the first activation creates the row. Any failure or unusable reply from the service counts as not confirmed, and nothing is written. An empty number is rejected before any call goes out.

For the UI, I subclass `F_LicActivator` rather than writing a second dialog, so the layout and the `ActivationNumber` property are reused. The subclass sets its own Name and title and hooks FormClosing. If the dialog is closing with OK and activation fails, it warns and cancels the close, so the user can correct the number. Cancel closes normally. It takes module name, licence number, expiry and connection string from `CommonInfo`. I need to check that `CommonInfo` exposes ModuleName, LicenceNo, LicenceDateExp and ConnectionString. I also need to check that the service client has `GetFunctionActivationNumber` and its request type. Those probably land in other files alongside this.

`F_LicManagement.Reload` becomes public under the name `LoadData`, which matches how other forms in the project name their refresh, such as `F_Lokalizacja.LoadData`. A caller that changes assignments can then refresh an open management form. Every internal call site moves to the new name. I should search for any other reference to `Reload` on this form.

Tests should pin several things down. `Read` must map null DataWyst and LiczbaLic to MinValue and 0, and must read a non-int LiczbaLic correctly. `Activate` must return false and leave the table untouched for an empty number, a rejected number, or a service exception. It must update an existing "module/function" row, and insert one when the row is missing. `GetCurrentActivationNumber` must return an empty string when there is no row or the value is null. The function activator dialog must stay open after OK with a bad number and close on Cancel without calling the service.